Calling ShowCustom again while an earlier custom sprite is still on screen leaves the character in a broken state. The earlier timeout still fires, may destroy the wrong recolored texture, and restores a "previous" sprite that is really the earlier custom one. A new call should cleanly replace the old one, and the original sprite should come back afterwards.

Right now ShowCustom saves noneSprite and noneSpriteRecolored into locals and swaps in the custom sprite. It then starts a Utils.SetTimeout coroutine that, after the duration, destroys the texture of whatever noneSpriteRecolored is at that moment (when recolored is set) and puts the saved sprites back. Nothing tracks that coroutine. If a second call comes before the first timeout fires, the second call captures the first custom sprite as its "old" sprite. The first timeout then destroys the second call's recolored texture while that sprite is still showing, and puts back the real original. After that the second timeout restores the first custom sprite, and may first destroy the original recolored texture.

I'll keep the running coroutine and its restore action in fields. When a new call finds a timeout still pending, it stops that coroutine and runs the saved restore right away, so the state is back to the true original before the new call captures the old sprites. The restore closure has to capture the current recolored sprite in its own local instead of reading the field later, so it destroys the right texture. The timeout clears customTimeout before it restores. Restore still reads the shared recolored field, and that probably deserves a look. A test should call ShowCustom twice in a row and check that the original sprite is back once the last timeout fires, and that the visible texture is never destroyed.